In the DocumentAi module, the out variable that receives objects to create is spelled "createableObjects" in both the single and array cardinality branches. It should read "creatableObjects", so the code is spelled correctly and searches for the proper word find it.

When building objects for creation, the code branches on createNewObject.ObjectCardinality. For ResultCardinality.Single it calls GetCreateObjectsSingleModifications. Otherwise it calls GetCreateObjectsArrayModifications. Each call declares an out variable named createableObjects, and that value, or an empty sequence when it is null, is added to objectsForCreation. The name is a misspelling of "creatable". I rename it to creatableObjects in both branches. Each variable is local to its own block, so every rename covers just the declaration and the one AddRange use right after it.

This is a local rename only. The null-coalescing to Enumerable.Empty<ObjectForCreation>() and the branch conditions stay as they are, so behaviour does not change. The called methods' own out-parameter names may have the same misspelling, so they probably deserve a look, but callers with positional out arguments need no change either way. No new test is needed. It is enough that the project still compiles and existing tests for object creation still pass.